Double-clicking a channel header in the guide to open that channel's week view opens the wrong channel's tab when the day view is not on the first day tab. The week view should always open the channel whose header was double-clicked, whichever day tab is selected.

In the channel header double-click handler, I take Current_Channel from the channel under the mouse. I take it from dv_UserChannel by dividing the X position by Channel_Width. Then I set Week_Mode, call Create_ChannelTab, and select the tab named Current_Channel. Building the channel tabs means clearing the day tabs first, and clearing them changes Current_Channel. So by the time tab_Main.SelectTab runs, the value I read from the header is probably gone and a different channel gets selected. From the first day tab the effect may stay hidden, but from a later tab it shows.

I do not want to untangle the tab-clearing side effects. Instead I keep the clicked channel code in a local, let Create_ChannelTab finish, and only then assign Current_Channel and select its tab. Nothing else in the branch changes, and ColumnCount still comes from cls_Config.cmb_GetEpgDays. A test should start on the second day tab, double-click a header, and check that the week view shows the clicked channel.